Secure erase fails on read-only files: the step meant to clear the read-only flag before overwriting does not clear it, so writes to such files fail. Separately, when a three-byte pattern fills a 4 KB block, the last byte of every block is never written and stays at its default instead of continuing the pattern. Both undermine the overwrite the user asked for.

Before overwriting, the code checks whether the file lacks FileAttributes.Normal and, if so, adds Normal. That does not match the comment's intent of dropping read-only. Normal only means anything when no other attribute is set, so adding it to a read-only file leaves ReadOnly in place and the later writes fail. The fix tests for FileAttributes.ReadOnly and removes it with UtilFileSystemInfo.AttributesDelete. I still need to confirm that this helper exists and clears only the given flag, so hidden or archive bits survive.

In the Case 3 branch of the 4 KB fill, the loop runs while index2024 <= _CUATO_KB - 4 and steps by 3. Taking a block of 4096, its last pass starts at 4092 and writes up to 4094, so byte 4095 is never set. Widening the bound alone would run past the array, because 4096 is not a multiple of 3. Writing one byte per step with list(index2024 Mod 3) fills every byte, and the last one takes list(0), which a comment should state. Tests should check that a read-only file is overwritten and removed, and that every byte of a three-byte block follows the pattern, including the last one, which must equal the first value.